The private helper that signs the OAuth request's base string is named as if it produced a token, but what it returns is the request signature. The name misleads anyone reading the request-building code. It should be renamed to describe what it returns, with no change in behaviour.

Today the request builder puts the POST base string together from the escaped URL and the sorted parameters. It then calls CreateToken with that string and the escaped secret followed by "&". The result goes into the Authorization header as the OAuth signature. The doc comment describes HMAC-SHA256 signing. So the value is a signature, and "token" wrongly suggests an OAuth access token. I'm renaming the method to CreateSignature and changing the call site in the request builder to match.

I'm deliberately leaving the body alone. The secret still defaults to "" when null, and the existing ASCII encoding still turns non-ASCII characters into '?'. Because the method is private, only callers inside this class can break. I still need to search the rest of the class, and probably the project, for other uses of CreateToken. A test should pin down that a known message and secret give the same signature before and after the rename.